The Pareto-building routine declares a shared `dp` variable and, inside each loop, re-casts an already-typed `DataPoint` to `DataPoint` before reading its Y value. It is redundant noise that makes the code look as if a type conversion could fail. Tidy it without changing the totals or the cumulative percentages.

Both loops iterate `chart.Series[srcSeriesName].Points` with the loop variable already typed as `DataPoint`. Each body then does `dp = point as DataPoint` and reads `dp.YValues[0]`. The `as` cast to the same type always yields `point` itself. It only looks like a possible null, and it forces a variable declared outside both loops to carry state between them for no reason. The first loop sums into `totalValue`. The second accumulates `(YValues[0] / totalValue) * 100` into `currentValue` and adds the rounded value to `pareto`.

I'll read `point.YValues[0]` directly and drop the `dp` declaration entirely. Nothing else in this region uses it, but I'll check that with a build. Behaviour is identical, including the existing division when `totalValue` is zero, which I'm not touching here. A test should assert that, for a known series, the Pareto points match the same rounded cumulative percentages as before.